The shared data-access layer now names its ID-handling modes for VtDorlezaId by what they do: either generate an incrementing ID, or insert with a fixed caller-supplied ID. The institution-record code (EBYSKURUM, EBYSKURUMYERTIPI, EBYSKURUMYER, EBYSKURUMSIKKULLANILANLAR) still uses the old, loosely named modes, and this probably no longer builds or matches the library. Every insert must keep its current behaviour. New institution records still get generated IDs. DETSISNO-keyed and caller-keyed rows still use the given ID. Stale imports and comments in the file should be cleaned up as well.

Right now this file creates rows through VtIslem.VtDorlezaId with two old KentIdIslemTuru values. DegerAl is used for a fresh EBYSKURUM record, reached when KayitVarmi is false and the Id converts to 0, and for EBYSKURUMSIKKULLANILANLAR. In both cases the ID column starts at 0 and a new value comes back in kentIdReturn. Ekle is used where the key is supplied. One case is the second EBYSKURUM path, which passes defter.Detsisno as the ID value, so ID and DETSISNO end up equal. The others are EBYSKURUMYERTIPI and EBYSKURUMYER, which pass the caller's defter.Id.

The shared enum is being reduced to two names that describe behaviour: IdArttirKeyYok for "generate the ID" and IdSabitKeyYok for "use the ID I give you". The sibling files are moving the same way. Siradaki, New and CokluKayit become IdArttirKeyYok, and Degeri becomes IdSabitKeyYok. So the old names here are probably gone or deprecated, and this file has to follow. The mapping depends on how each call uses the ID column, not on the old name. Where the ID column value is 0 and the result is read back, I use IdArttirKeyYok. Where the value is Detsisno or defter.Id, I use IdSabitKeyYok.

I could keep the old names alive as aliases inside the library. That would leave two vocabularies for the same operation, and the whole point is to have one set of names that say what happens. So I am switching the call sites directly. The column lists, the null key arguments, and the way GetUpdate then writes the remaining changed fields all stay exactly as they are. Only the mode argument changes.

One call needs care: EBYSKURUMSIKKULLANILANLAR. It passes EBYSKURUMID in the key-column list, yet the new mode's name suggests there is no key. EBYSKISISELARSIV in another file does the same with IdSabitKeyYok. So passing a key list with a "KeyYok" mode seems to be an accepted pattern. I still need to look inside VtDorlezaId to confirm that EBYSKURUMID is still written as a column under IdArttirKeyYok and is not dropped. The DETSISNO path also relies on the fixed-ID mode taking ColValue literally even when it is a string-like code, and I should check how that value is converted.

There is related cleanup in the same file. The comments that name the mode (DegerAl, Ekle) need to use the new names so they stay accurate. The `using BelmeRo.Lib.SqlBuilder` import appears unused, so I am removing it; the build will show whether anything still needs it. Other files are handling their own call sites and imports. I should also search the solution for any remaining references to the old enum members so nothing is left behind.

A test should cover four cases, and all of them should record kentIdReturn.PkValue. First, saving a brand-new EBYSKURUM with Id 0 gives a nonzero generated ID that GetUpdate then uses. Second, the DETSISNO path produces a row whose ID equals its DETSISNO. Third, EBYSKURUMYERTIPI and EBYSKURUMYER inserts keep exactly the caller-supplied Id. Fourth, an EBYSKURUMSIKKULLANILANLAR insert gets a generated ID and still stores EBYSKURUMID along with TUR and the other columns.